In TaskTracker's wrapping delegate, the local that holds the running task is called `norm`, which says nothing about what it holds. It should get a name that shows it is the task returned by invoking the factory, so the tracking and awaiting code reads clearly. Behaviour must not change.

Inside the returned async delegate, `task()` is invoked and its result is kept in `norm`. That result is passed to the `TrackedTask` constructor along with `owner`, and it is awaited later to get the value handed to `SetResult`. The name `norm` is unclear. It does not say that this is the task already started by calling the factory, and the comment above notes that nothing runs until the delegate is called. Calling it `started` makes that point obvious at both places it is used.

This is purely a local rename, so I rename both uses together. Nothing else in the file refers to this variable. The insert at index 0, the trimming once Count is greater than BufferSize, the `changed.Notify()` call, and the comment about an exception skipping `SetResult` all stay as they are. No test needs to change. Existing tests on ordering, capping and result recording should keep passing.